One battle AI action (front row, targets itself, weight 2) only becomes eligible when the unit's hp is at or below a threshold derived from the maximum vital health setting. That ties it to an unrelated tuning value: changing max health silently changes when the action fires. The threshold should stand on its own.

Right now the "hp" constraint uses LessEqual against DataLookupBattle.__BATTLESTAT_MAX_VITAL_HEALTH - 6. The action also requires "cornered" equal to 0 and "alliesCounts" above 0, and I'm not touching those. The real rule is a fixed hp cutoff, and it only tracks the max-health constant by coincidence. The same thing happens in DataLookup, where ranges borrow constants like __ACTIONBONUS_NB_ACTORS_FACTOR only because the numbers match. Those are being changed back to literals, and this threshold needs the same treatment.

I'm writing the value as 4. I'm not adding a new named constant, because a name for a single-use tuning number would just invite the same kind of accidental reuse. I still need to confirm that max vital health minus 6 really comes to 4 today, probably meaning a max of 10. If it doesn't, this is a behaviour change and not just decoupling. A test should show the constraint passes at hp 4 and fails at hp 5. It should also show the result stays the same when __BATTLESTAT_MAX_VITAL_HEALTH is changed.